Deleting a row on the notes page of the mailbox does not fully stick. If a new note is pushed in afterwards, the list is rebuilt and the deleted sender's row comes back. Also, when the mailbox closes, the note that was just deleted is queued for deletion again along with the sender's other notes. A deleted sender's notes should stay gone after a push. On close, only the sender's remaining notes should be asked to be deleted, and the deleted note itself should be asked for just once.

A note row stands for all notes from one sender. When such a row is deleted, `QueuePaperIDs` in `MsgMana` adds every ID from `SmallPaperFileCtrl.Instance.GetSmallPaperMailIDs(item.user_id)` to `MessageNet.m_Instance.DeletePaperEmailIDs`, so they are deleted when the screen closes. That list still contains the row's own `index_id`, even though the delete request for that note has already gone out, so it is asked for a second time. Nothing removes the sender's notes from the notes file either. A pushed note probably rebuilds the rows from that file, which is why the deleted sender shows up again.

I'll take the row's own `index_id` out of the queue after adding the sender's IDs. I'll also add a `RemovePaperEmail(userId)` to `SmallPaperFileCtrl`. It reads the notes file, keeps the entries whose `m_SendUserID` differs, writes them back with `WriteFileMultLinePaperEmail`, and reloads the bags with `LoadPaperBags`. Hiding the sender in the view alone would not survive a rebuild, because the file is what the rows come from. Removing from the file must happen after the IDs are read from it, otherwise the queue would be empty. The order matters for that reason.

The test opens the mailbox with three notes: Ann has 43 and 41, and Bob has 42. That gives two rows. It opens the first row, deletes it, and waits for one row. Then it pushes a type-3 note from Cid and waits for two rows, none of which may have `user_id` 8. On Back it checks that a delete for `{"index_id":41}` is sent, which pins down that Ann's other note still goes on close. The test does not assert that 43 is absent from that close-time request, so the "asked for once" part is covered by the code rather than the test.